The main package list cannot be filtered. The home-screen list widget already lets people narrow its packages to a state filter or to one carrier, but the main screen always shows everything. People with many packages want that same choice on the main list: tap a filter control, pick a state or carrier, and see only the matching packages. The choice should be remembered like the sort order, and picking the first "all" entry again should bring back the full list. The UI end-to-end test should cover this alongside swipe, select, delete, mark, sort and theme.

Today the filter picker dialog works only for the widget configuration activity. Its single constructor takes a WidgetListConfigActivity, and on OK it calls SetWidgetFilter with the selected index, passing the carrier's text and provFix for a provider entry or empty strings otherwise. The settings already carry listElementVisible and its string fields, so the main list probably honours them once they are set, but nothing on the main screen sets them. I plan to reuse the same dialog rather than write a second picker. I will give it a MainActivity constructor and have OK route to a new SetFilter on MainActivity when that field is set. SetFilter stores the three settings and calls mainFragment.UpdateList, the same way the sort setter refreshes. I will compute text and provFix once, blank for state filters, so both callers get identical values. In the main fragment, a main_list_filter layout opens the dialog on click.

For the end-to-end test, I add filter steps after the sort checks. Choosing item 1 should leave only Charlie and set listElementVisible to 1. Choosing item 0 should restore Bravo, Alpha, Charlie in sorted order. The finally block must reset listElementVisible to 0 with the other settings, or later tests inherit a filtered list. While editing, I am replacing the direct MultiSelect call on the UI thread with a real hold gesture on row 0 followed by tapping row 1, so the test goes through the same path a user does. I still expect "2 selected".

I am also moving the HttpClient.DefaultProxy reset out of the per-launch setup and into one test's own database setup, so it runs once with that database setup. I need to check that no test depends on it being reset on every launch. I should also confirm that filter index 1 really means the state that only Charlie matches in the seeded data, and not just assume it.